In the loop over `sound.timeOctaveMeasures`, the result of `ParseMisura2` is held in a variable called `it`. The name says nothing about what it holds and makes the block harder to read. Give it a descriptive name. Behaviour must not change.

For each measure, the loop awaits `ParseMisura2`, which returns an `InitDl5Response`. It stores that in `it`, checks `it?.Dl5` against null, then assigns `ret` and `maxTimeStamps[i]` from it. The problem is only the name. `it` reads like a lambda placeholder or an iterator, not a DL5 initialisation response. Renaming it to `initDl5` matches the type and the `Dl5` property it carries.

I am not changing the logic. The null-conditional check stays, and so do the assignments and the `tempPeriod < period` comparison. The variable is local to this block, so its three uses in the `if` body and the condition are the only references to update. I should still confirm that no other `initDl5` is declared in an enclosing scope, because C# rejects that shadowing. No test should be needed beyond building and confirming that existing behaviour is unchanged.